The guild war alert wrongly reads "{0} has declared war on your guild!", blaming the other guild even when war was not declared on us. It should neutrally say that your guild is now at war with the named guild, so players aren't misinformed about who started it.

The entry for LanguageKey.GuildWarInstigatedAlert in the LanguageFile string table currently formats as "{0} has declared war on your guild!". That phrasing assigns the declaration to whatever fills {0}. The key name suggests the alert covers the instigation of a war generally. If it also fires when our own guild starts the war, the wording gets the direction backwards. I'm not certain which side triggers it; the call site still needs a look.

Rewording the text to "Your guild is now at war with {0}!" is the simplest fix and is correct either way. It keeps the single {0} placeholder, so existing format calls still work. I'm avoiding splitting it into two keys for attacker and defender, since that would need new enum members and caller changes. Other translations of this key, if any exist, probably need the same neutral rewrite. A test could check that formatting the key with a guild name produces the new sentence.